The sales and order browser tests have no check that a glass system can be drawn and sold. In the sale control there is no test that picks a tempered system, enters its measures, and sees it drawn and priced. Nothing checks that the saved note then prints with that line, or that the order print carries the drawing. These tests also run on their own signed-in fixture with a wrapper of their own, apart from the shared shop session. One check reads the API rather than the page a user would open. The suite should cover the whole drawn-system sale, through to both printed files, the way the administrator does it.

Today each test class gets its own `SignedInApp` through `IClassFixture` and talks to a `Browser` through `EvalAsync` and `WaitAsync`. The waits need `!!` tricks and casts to string or int, and errors are checked with `app.AssertNoErrors()`. The process-error test proves the annotation was saved by calling `app.ApiGet("processerror")`, which goes past the browser. None of the tests touches the system drawing in the sale control or anything the app prints. That path is the heaviest one: canvas, pricing, a note PDF and an order PDF. A break there would go unseen.

I will move the class onto the shared `Shop` fixture of the "shop" collection, so it uses the same `SignIn`, `Run`, `Until`, `Go` and `Errors` as the rest. A local `Open` signs in as admin at branch 3, Torreón. That way the notes these tests save leave the other branches' seeded totals as the other tests expect them. `Open` also installs a few page helpers: `button`, `field`, `choose`, `rows`, and a `pdfs` list filled by wrapping `URL.createObjectURL`. That wrapper is how I can catch the blobs the app hands to the browser without a download. The tests also call `set`, `click`, `$`, `modal`, `text`, `buttons` and `search`, which the shared fixture probably has to provide; I still need to check that it defines all of them. For the error report I would rather open `report/process-errors` and wait for "Chipped edge" than read the API, so the test stays in the browser like the others.

The new test picks a client and an employee, then opens "Templado" from the side panel and the BACALAR card. It chooses "Medida de acabado", the first glass type and the first thickness, and types 100 and 200 into the two visible unlabeled inputs. There are two ways to check the drawing. Asking whether a canvas exists would pass on a blank one. So instead I read the canvas pixels and count those that are not fully transparent and whose red, green and blue add up to less than 600. The drawing passes when there are more than 1000, which means real strokes and not noise. The price is pinned as an input holding "$2,800.00". Back on the note, the line "Medida Terminada" should be there at that price. The note is finalized with no adjustments and no advance, and then exactly two PDFs must arrive.

To read the PDFs in .NET, I turn the blob into base64 in the page and decode it as Latin1, so the bytes survive one for one. I add the raw text first, and then, for each stream body, try a `ZLibStream` and collect the `(...) Tj` operands. Streams that are not zlib, such as some image encodings, throw `InvalidDataException`, and I skip them. The note must contain "Medida Terminada", "Claro" and "$2,800.00". For the order print I only look for "/Width 1280 /Height 1280" in the raw bytes. That is the image dictionary of the embedded drawing, so no decompressing is needed. A Tj match could miss text split across operands or hex strings, but the fixed strings here probably print whole. If not, the failure will show it.

A note built in the control probably reaches printing with `Priority` null. Giving `Note.Priority` a default of 0 keeps that field set for new notes. Whether the printers needed it is something I still have to confirm.

The other tests keep what they check and change only how they say it. The sales list test becomes `Sales_list_is_searched_and_sorted`, since it already sorts by total both ways. It waits until the rows differ from the rows taken before the sort.